Every footstep the player takes currently creates a fresh FMOD event instance that is never reused, so walking piles up footstep instances. The player should have a single footstep event that is restarted on each step, with its surface and delay parameters updated each time. The player test should check exactly this.

Today, in PlayerMovement, when stepTimer runs out while walking, a new EventInstance is created from footstepEvent. Its surface and delay parameters and 3D position are set, it is started, and the handle is dropped. Because nothing releases these instances, each step leaves another live instance behind. The plan is to create one instance once, where the rigidbody and camera height are set up, hold it in a field, and have each step only set its parameters and position and call start again. I prefer this over releasing each new instance after start because it keeps one voice per player and lets a step cut off the one before it.

The player test currently gathers every recorded "footstep" instance with LINQ, expects two, and checks delay on each. Instead, it should fetch the single instance through Play.Instance right after the first frame of holding W. At that point it should see one start with delay 0. Later, once allowBob is off, there should be exactly one footstep instance in FmodRecord.instances, with two starts, surface 1 and delay 1, which pins down reuse. The System.Linq import is then no longer needed.